In the SpringJoint blocks, the null check stores its result in a local called if1. That name says nothing about what is being checked, which makes these blocks slow to read and review. The local should be renamed to say plainly that the joint is present, with behaviour left exactly as it is.

The block casts SpringJointIn.Value with "as". A missing input and a value of the wrong type both come out as null. The result of the null check goes into the boolean if1. When it is false, the block writes "SpringJoint is NULL" to errorMessage and fires the Error trigger. The else-if branch tests if1 again, sets audioOut from SpringJoint.audio and fires the default trigger. The name if1 only records that this was the first condition; it does not say what it means. I'm renaming it to isNotNull, which reads correctly in both the negated test and the else-if.

I'm keeping the redundant else-if instead of collapsing it to a plain else. That way the rename stays purely cosmetic and matches the same edit in the sibling SpringJoint blocks (tag, name, collider, hingeJoint and others), which probably all need the same treatment. Behaviour must stay identical, including audioOut keeping its old value on the Error path. A test should check that a null or wrong-typed input still produces the error message and the Error trigger, and that a valid joint still fills audioOut and fires the default trigger.